When the details page is hovered, it should ease the scrollbar toward a target position, and a user drag should set a new target. Today the easing never reaches its target: each programmatic step resets the target to the current value, so focusing stalls.

While isHovered is true, Update moves contentRect.verticalScrollbar.value toward aimValue with Mathf.MoveTowards. OnDragScrollbar sets aimValue to whatever value it receives, so a user drag becomes the new target. The callback is probably wired to the scrollbar's value-changed event. That event probably also fires when Update writes the value itself. If so, each easing step overwrites aimValue with the value it just moved to, and the ease stops after one frame instead of reaching the target.

My fix is a private isEasing field. Update sets it to true just before the write and back to false right after, and OnDragScrollbar returns early while it is set. This keeps genuine user drags working. It is also lighter than the other option the code suggests, removing and re-adding the listener every frame. It assumes the change callback fires synchronously during the assignment, which is normal for Unity UI events but still worth confirming.

A test should hover the page and set a distant aimValue. After enough frames, the scrollbar should reach that value. A user-set value should still replace aimValue.